The softswitch's event-sink dispatch method is called InvokeCallbackAction2, and the "2" suffix means nothing now that only one such method remains. It should carry the plain name so kernel and softswitch callers read clearly. Behaviour must stay exactly as it is today.

Every place that raises a media event goes through SSK.InvokeCallbackAction2 with an Action<IMediaEventSink>. Its doc comment says it does nothing without a sink, queues the action (or runs it at once when the kernel has no callback queue) and logs any sink failure. Call sites include AnnouncementStopped, TermProceeding, FaxModemFinished, TermInfo and TermAborted. The suffix probably marks a time when two variants existed. Nothing about the behaviour needs to change, only the name.

I am renaming the method in place to InvokeCallbackAction rather than adding a forwarding alias. An alias would keep both names around and bring back the ambiguity I am trying to remove. Because this is a public member, every caller across the kernel abstraction layer and the softswitch has to move in the same step, or the build breaks. I should search the whole solution, including reflection and string references, for leftover uses. No new test is needed. The existing event-ordering tests, such as AnnouncementStopped firing on both success and failure, should pass unchanged.